Plasma generation only lays out correctly when the plasma is square. For any other width and height, the columns in the plasma buffer overlap or leave gaps, and the colour lookup reads the wrong entries, so non-square plasma textures come out scrambled. Column x should always start at x × height in the buffer, for both the full pass and the even/odd line passes. The stored per-pixel values should stay free of the colour shift, so they can be compared with the output.

The plasma buffer is meant to be column-major: each column writes `height` entries in turn. The even-lines pass skips `width` after each column, though, and the odd-lines pass starts at `width`. `GetColors` indexes with `x * width + y`. The doc comments already admit that all of this holds only when width equals height. The correct stride is `height` everywhere. So I make the even pass skip `height`, start the odd pass at `height`, and index `GetColors` by `x * height + y`. The comments then no longer need the square-only caveat. The main loop already uses a running `cnt` that increments once per y inside the x loop, so it is right as it stands.

`CalculatePixel` currently adds `LastShift` to its result. That shifted value ends up both in `pixels[x, y]` and in the buffer. I would rather keep `pixels` as the raw field value and apply the shift only where the buffer entry is written, as `(pixel + LastShift) % 255`. That keeps `pixels` meaningful as a base and gives one clear place where the shift happens. The even/odd passes read through `GetPixel`, which probably returns the stored `pixels` value. Those passes would then no longer include the shift, and I still need to check whether they should apply it too.

A test should use a deliberately non-square size, such as 2 by 3, to pin this down. It should read the private `pixels` field and assert, for every x and y, that `plasma[x * height + y]` equals `(pixels[x, y] + LastShift) % 255`. It should also assert that `GetColors` maps each entry through `palette` at the same index.